Code that reaches an object through its parent, typed as the general domain object base, cannot ask for that object's master processor. Zone rules also refer to "Name" and "ZoneNumber" property-name keys on the project object base, and those keys do not exist, so the build fails. Both need to work.

Right now `ProjectDomainObjectBase` declares `MasterProcessorId` as a new `virtual` property. The general base is getting its own `virtual uint? MasterProcessorId` that returns null, for objects outside the project tree. If I keep `virtual` here, this property hides the base one instead of overriding it. A caller holding a `BelridorParent` typed as `DomainObjectBase` would then always get null, even for a project object that has a processor. Changing it to `override` keeps the existing getter logic and makes it the value that calls through the base reference see. Removing the property from this class is not a fix, because the base cannot work out the processor.

The zone-rule code names its properties through `NAME` and `ZONENUMBER` on this class. Their values have to match the property names HVACZone really uses, "Name" and "ZoneNumber". A test should check two things. First, `MasterProcessorId` read through a `DomainObjectBase` reference equals the value read directly. Second, the two constants equal the zone's property names.